The scanner initialisation routine keeps every outgoing byte buffer in one local called `awake`. That name fits only the first two writes, the single wake-up bytes. After that the same variable holds the defaults message, the SSI reset, SSI-on and ACK-on frames, so readers assume the scanner is still being woken when it is really being configured. Rename the local so it describes what it holds throughout the sequence. Behaviour must stay exactly the same: the same bytes, in the same order, with the same delays between writes.

Right now the init method writes a one-byte zero buffer twice, sleeping 100 ms after each, to wake the scanner. It then reuses the same `awake` variable for a series of commands: the `SSIMessage_PARAM_DEFAULTS` message, then `SSIMessage_PARAM_SEND` with { 0x80, 0x00 } for reset, { 0x9F, 0x01 } for SSI on, and { 0xEE, 0x01 } for ACK. After each command it sleeps `Length * 30` plus 300 ms for defaults and plus 100 ms for the others. Nothing is broken. The only problem is that the buffer's name describes its first use and none of the later ones.

I'm renaming the local to `frame`, because every value it holds is a frame written to the serial port. I considered giving each message its own variable (`resetMessage`, `onMessage` and so on). That would make each block self-describing, but it is a larger edit for no gain, since each buffer is used once right after it is built. A single neutral name keeps the edit mechanical and matches the code's existing one-buffer pattern. Every reference has to change, including those inside the `Thread.Sleep` delay expressions, so each wait is still computed from the message just written. The sibling reader class uses the same pattern with `_serial` and an SSI-off command, and I'm renaming its local the same way for consistency.

Since this is purely a rename, the risk is missing a reference or accidentally changing a value. The compiler will catch a missed reference. The sequence of bytes, the command payloads and the sleep formulas must stay untouched. If there is a test with a fake serial port, it should record the writes and assert the exact byte sequence and order: two single zero bytes, then defaults, reset, SSI-on and ACK. It should produce the same result before and after the rename.